Two registered prefabs behave differently from their saved versions. The hedgehog enemy "Jez" can be defeated by a player jumping on it, but its spines should hurt the jumper instead. A freshly built activator's link array should be empty, as in a saved prefab, so that an activator with no links creates nothing.

Right now the hedgehog is registered through the bare Wrog("Jez", 0.04f, "Chod") call, so it gets the AI component's default resistances. Nothing marks it as immune to a jump-on attack, even though a spiny enemy should hurt whoever lands on it. I'll turn that registration into a block like the Ptak one: build the object, set its AI's odpornoscAtak[2] to true, and return it. I am assuming index 2 is the jump-on attack, and I should confirm that against how AI reads the array.

For the activator, the builder calls AddComponent<Aktywator>() and leaves tablica untouched. A runtime-created component then has null where a saved prefab would have an empty array. So I'll assign new string[0] at that point, which makes an unlinked activator create nothing, just as the saved prefab does. Guarding against null inside Aktywator would also work, but it would hide the mismatch rather than fix it. Tests should check that jumping on Jez damages the player, and that an unlinked activator creates nothing without errors.